In the aggregate-token substitution code, the local variable that holds the requested operation is misspelled "wchatToDo". It makes the code harder to read and search. It should be spelled correctly, and the substitution behaviour must stay exactly the same.

The loop walks the matches of reCalculationCount over p. For each match with exactly four groups, it upper-cases group 1 into wchatToDo and takes the column name and value from groups 2 and 3. It then replaces every occurrence of the whole matched token with the text returned by GetCalculationFromData. The only problem is the typo in the local's name. It is declared once with colName and colvalue and used twice, so the fix is to rename it to whatToDo in all three places.

Because it is a method-local variable, nothing outside this block can refer to it. No other file or signature needs to change. I am leaving colvalue's casing alone so the edit stays a pure rename. Behaviour should be identical, so existing tests of token replacement should pass unchanged. A test is only worth adding if one doesn't already cover a string where a repeated token is replaced.